The tree-drawing code in Sledder keeps a local alias to the device's render state only to turn on alpha testing. Alpha testing should stay enabled for the instanced trees, but set directly on the device, so that drawing code matches other files being changed with it.

Right now, after DrawGreaterTerrain runs, the draw method stores this.device.RenderState in a local named rs. That local is used once, to set AlphaTestEnable to true before instancedTreeModel.DrawInstances. The instance transform array is resized to treeInstances.Count and filled from each instance's Transform between those two steps. The local adds nothing, and it keeps the method tied to the RenderState object as a separate variable, while other files are changing along with this one.

I plan to drop the local and set this.device.RenderState.AlphaTestEnable = true at the point where rs was used. I am not moving to a different state API, because the surrounding code still reads from device.RenderState. Nothing else in the method uses rs, so the transform loop and the DrawInstances call stay as they are. The thing to verify is that trees still draw with alpha-tested cutouts. I also still need to check whether other code resets AlphaTestEnable afterwards, since the old behaviour did not do that either.